The permission table data query misbehaves with some filters. A value containing curly braces, such as "{app}" in a Contains rule, breaks the query instead of matching literally. A filter group whose rules are joined with Or also returns rows it should not. Both values and Or groups should filter exactly as the user entered them.

When FilterGroup has rules, the method builds a where clause in vfBuilder. Each rule's text is already an interpolated string with the escaped value and cleaned field name, but it goes through AppendFormat. That parses the result again as a composite format string, so any brace in rule.Value is read as a placeholder. Depending on the text, that throws a FormatException or garbles the clause. The quote-doubling in EscapeSqlValue does nothing for braces. The text is already fully built, so plain Append is the right call. Escaping braces would only prop up a pointless second formatting step.

The other problem is grouping. The clause starts with "where " followed by rules joined by the group's operator. If that is Or, and vf is later combined with more conditions (probably when it is spliced into the larger query), precedence lets the Or leak past them. Wrapping the whole rule list in parentheses, opening after "where" and closing before ToString, keeps the group self-contained. I'll still check how vf is used further down. Tests should pin down an Or group returning only the expected row and a "{app}" Contains returning no rows without an error.